The share-text truncation length (500 characters) and other limits are hard-coded as bare numbers across many view models: share text for tutorials, news, products and videos, plus name, address and note validation, ton conversion, and timeouts. Each one has to be found and edited separately. Keep these values in one central place so they stay consistent and are easy to adjust.

The tutorial share text property builds a string from the localized "TutorialFromEvbenex" prefix, the trimmed title, a period or space, and the tutorial content converted from HTML to text. It then truncates with SubStringWithEllipsis at a literal 500. The news view models build their share text the same way with the same 500, and the product and video share texts use it too. They should all follow the same quote limit, so I point each of them at a single shared constant, ConstVariables.MaxQuoteLength, rather than keeping 500 in every file.

The value should stay 500 so that behaviour doesn't change. The null check on _tutorial and the empty-string fallback stay as they are. The same pass collects the other magic numbers into ConstVariables:
- the 40/200/1000 limits for full name, delivery address and order note,
- the 0.001 kg-to-ton factor,
- the 30-second HTTP timeout,
- the 0.9-second search delay,
- the 4-entry search history cap.

ConstVariables needs all of these added, and each must keep its current value. A test should check that a long tutorial share text is still cut at 500 characters with an ellipsis.